When the phone's locale writes decimals with a comma, POIData.ToString puts X and Y into its hand-built JSON in the comma form, which produces text that is not valid JSON. The JSON must use a dot decimal point whatever the device locale, so that POI data still round-trips on those phones.

POIData.ToString builds JSON by string concatenation. Appending X and Y formats them with the current culture, so under a comma-decimal locale a value like 1.5 becomes "1,5". That breaks the number and adds a stray separator to the object. The fix is to format X and Y with CultureInfo.InvariantCulture, which needs the System.Globalization import. Name and ImageName are strings and need no change. The comment saying Width, Height and the three flags are not written stays true.

I could switch to a JSON serializer instead. But the method deliberately writes only some fields so that parsing leaves the rest alone, and keeping it hand-built keeps that behaviour. The same culture problem probably exists in the other hand-built ToString methods and in the string-to-number parsing helpers, so those get the same invariant treatment. A test should set a comma-decimal culture, serialize a POI with fractional X and Y, and check that the output parses back to the same values.